The token-issuing code in the authentication module stores the options value in a local variable named `_tokenManagement`. The name carries a field-style underscore prefix and no longer matches the `AuthOptions` type it holds, so it reads as a misleading leftover. It should get a clear local name, and token behaviour must stay exactly as it is.

The method reads `_options.Value` into a local `AuthOptions` variable called `_tokenManagement`. It then uses that variable four times: for `Secret` when building the `SymmetricSecurityKey`, and for `Issuer`, `Audience` and `AccessExpiration` when constructing the `JwtSecurityToken`. The underscore prefix suggests an instance field, which it is not. "tokenManagement" also describes something other than what the type says. Both make the code harder to read next to the real field `_options`. Renaming it to `authOptions` matches the type and follows the local camelCase convention.

I could drop the local entirely and read `_options.Value` at each use. Keeping a single read is cleaner, though, and guarantees all four values come from the same options snapshot. The rename has to cover every use in this method; any other method that uses the same name probably deserves a look separately. Nothing functional changes: same key encoding, same HmacSha256 signing, same expiry. A test only needs to confirm that issued tokens still carry the configured issuer, audience and expiration and still validate against the secret.